The bodywear drafting constants do not agree with what the screens and drafting code actually store. UpperLengthConstants, FitAllowanceConstants, ProductConstants and the layer and garment-type constants (ccUFront, ccUCBack, gc1PieceBodysuit and others) hold numbers that do not match the button Tags, the giGarmentType values or the layers the pieces are drawn on. As a result, leotard and dress waist lengths, the hem allowance, the crotch panel layer and the front and back closure resets can come out wrong. The values should match what the code really uses, and tests should lock that in.

The constants module gives UpperLengthConstants gconWaistLength = 0 and gconMidriff = 1, gconRelaxed = 0, gconBodysuit = 0 and gconPants = 1. It also numbers the piece constants sequentially from 8 to 21. None of that matches the rest of the program. The bodice length buttons put 0 for No Waistline, 1 for Waist and 2 for Empire into udtStyle.ULength through their Tags. The waist fit Tags run from 1 for Fitted to 3 for Unfitted. giGarmentType uses 6 for pants and 12 for swimwear. The drafting code pairs layers 100, 102, 104, 105 and 107 and the yoke layers 131 to 134 with their colours. So a comparison such as ULength = gconWaistLength treats No Waistline as Waist, and a crotch panel test against ccUCBack looks at layer 21 instead of 107.

I could change the buttons' Tags to fit the constants. The stored styles and the drafting code already use the Tag values, though, so I will change the constants and comment where each number comes from. gc1PieceBodysuit becomes 11, gcMaillot 10 and gc2PieceBodysuit 12, and ccYoke becomes 5 to match the giComponentFlag that the lower pieces set. I still need to check every use of these constants for code that assumed the old sequential numbers, for example arrays indexed by them or Select Case ranges.

The tests should cover three things. First, GetDressWaistLength on a leotard: with ULength 1 and RaiseWaist 1.5, dFront should be 1.5 and dHem 0.5. With ULength 0, both should be 0, because the leotard runs to the leg. The sloper's Fitting Leotard (giGarmentType 1) should also give a zero hem. Second, ResetFrontClosureOption and ResetBackClosureOption on a bodysuit should check the button whose text matches the closure name. Third, a Body Shaper with CrotchPanel set should leave data on layer 107 and nothing on layer 21.